The gift ticket text from frmTicketRegalo ends after the sold lines. It leaves out the shop's report footer, the closing text the store sets up for its printed documents. Gift tickets should end with that footer when one is set, so they match the shop's other printouts.

Today TextoTicket builds a header, "TICKET REGALO" and "Venta" followed by _numFactura. It then adds one line per row of the grid's DataTable with CANTIDAD_VENDIDA, CODIGO, TALLA and COLOR, with no prices, and returns. Nothing else is appended, so the configured footer never appears. The footer is held in Billing.GlobalState.ReportFooter. I append it after the line loop, terminated with vbLf like every other line. I only do so when its Length is greater than zero, so a shop without a footer doesn't get a trailing blank line.

I'm assuming ReportFooter is never Nothing. If it could be, calling Length would throw, so it's probably worth checking how GlobalState initialises it. Prices stay out, which keeps the gift ticket's purpose intact. I'll also update the summary comment to mention the footer. A test should pin down two things. With a non-empty footer, the text ends with the footer and a vbLf. With an empty footer, the output is exactly what it is today.